The non-fiscal payment form no longer builds against the current configuration and UI libraries. The TEF setting now carries the TEF library's own type rather than the project's old enum, and the short CustomMessageBox reference no longer resolves reliably. The form must build again and behave as before: the TEF button stays hidden when no TEF is configured, and closing with queued payments still asks the operator to confirm abandoning the operation.

The form decides twice whether to show btnTef. The constructor compares AppConfig.Tef.Tipo with TefTipoEnum.Nenhum. Later, where the allowed payment kinds are applied, it requires card payments to be allowed and the same comparison to hold, which overrides the constructor's setting. The setting's type has probably moved to OpenAC.Net.TEF.TEFTipo, so comparing it with the old enum no longer compiles, or would compare unrelated values. The "none" member there is NenhumTEF, and I compare against that in both places. I write the type fully qualified rather than adding a using, so nothing clashes with names the form already imports. I still need to check whether anything else reads TefTipoEnum.

The closing handler asks "Deseja abandonar a operação ({Title})?" through CustomMessageBox.PMessageBox. That partial name depended on the namespaces in scope. Other files now import Veltatec.Win.UI.Gui.CustomMessageBox, so I fully qualify PMessageBox as Veltatec.Win.UI.Gui.CustomMessageBox.PMessageBox. The arguments stay the same: owner, text, "Atenção", Yes/No buttons and the question icon. An answer other than Yes still sets e.Cancel.

Edge cases: with card payments disallowed, btnTef must stay hidden whatever TEF type is set. With TEF set to NenhumTEF, it must be hidden even when card payments are allowed. A test should cover both, plus the case where TEF is configured and card is allowed, so the button shows. A close with an empty pagamentoArgsQueue should show no prompt, and a "No" answer should keep the form open.